The equipment-wash response message still carries its own set-tracking (an __isset struct with flags for batchWashMinVip and lockTroughGoodNum, backing fields, and setters that flip those flags). Its Thrift Read and Write methods also hand-code fields 1 and 2. The same boilerplate appears in the related wash-stone, intensify, synthesize and wash-open messages.

The wanted outcome is that BatchWashMinVip and LockTroughGoodNum become plain int properties with no set-tracking. Read and Write should handle only the struct frame, and any field on the wire should be skipped. These classes then become simple data holders.

Right now the BatchWashMinVip and LockTroughGoodNum setters mark a flag in the public __isset struct. Write checks those flags and emits field 1 or 2 as I32 only when the property was assigned. Read switches on field.ID, reads I32 values for IDs 1 and 2, and skips a field whose type does not match. Every other field falls through to TProtocolUtil.Skip. So the class mixes data holding with presence tracking and per-field wire handling. The sibling messages repeat the same pattern for bytes, ints and a nested BagResponse.

I plan to turn both values into auto-properties and drop __isset entirely. Read keeps its loop and its default branch, so every incoming field, including 1 and 2, is skipped and the properties stay at their default of 0. Write keeps WriteStructBegin, WriteFieldStop and WriteStructEnd, so the output is an empty but well-formed struct.

I could keep the isset flags and only strip the wire code. I won't, because nothing in the class would read them any more, and a public flag that no longer drives anything invites misuse.

The risky part is other code. Anything that reads __isset.batchWashMinVip or __isset.lockTroughGoodNum will stop compiling, so I still need to search for those references across the messages I touch. The values no longer travel through Read and Write. I need to confirm how the peers and the callers that fill these messages expect the data to move, since a peer that still sends fields 1 and 2 will have them silently dropped.

A test should pin down four things:
- Write on an instance with both properties set emits only struct begin, field stop and struct end.
- Read of a stream containing I32 fields 1 and 2 consumes them cleanly and leaves both properties at 0.
- Read still stops correctly at TType.Stop.
- Plain get and set work without side effects.